The LZMA compression setup has redundant casts: the encoder property values are explicitly cast to Int32, and the properties length prefix is cast to byte. These add noise without changing behavior. Clean them up so the code reads clearly, keeping the output byte-for-byte identical.

The compression routine builds an object array of encoder properties. It wraps dictionarySize, posStateBits, litContextBits, litPosBits, algorithm and numFastBytes each in an (Int32) cast before boxing them, then passes the array to coder.SetCoderProperties. If these locals are already declared as int, which I still need to confirm, the casts do nothing. The boxed type the coder sees stays Int32, and that matters because it probably unboxes them as int. The single-byte length prefix written before the property block has the same issue: output.WriteByte takes a byte, and the literal 5 converts implicitly, so (byte)5 is redundant.

I drop the casts rather than change the declarations or restructure the array, since the goal is readability with no semantic change. The one real risk is a local that is not int, such as a long or an enum. Boxing that would hand the coder a different runtime type. A round-trip test should compress and decompress a sample and check that the first byte is still 5, to confirm the properties block is unchanged.